During a match, moves that the deferred record could not identify stay marked "????" until the end-of-match reprocessing. The operator wants to resolve them mid-match with a "Recaler maintenant" (recalibrate now) action offered on such a cell. The clock must not run during this, and the match must resume cleanly afterwards, with the deferred record still open for the rest of the game.

Right now the only path to reprocess deferred moves is the end-of-match one, LancerRetraitementFinDeMatch, which takes a follow-up callback. A right-click on a move cell opens the correction menu through _menuCorrectionCoup. Nothing tells that menu whether the cell holds a deferred move still waiting, so I add CelluleRecalable. It asks _differe.CoupParCellule for the row index and colour and returns true only when that move's Etat is ARetraiter. The menu can then offer "Recaler maintenant" in place of the correction. It returns false when there is no deferred record or no row.

The launcher reuses the existing end-of-match pipeline rather than building a second one. It refuses to run if RetraitementEnCours is already true. It records whether tmrClock was running in _penduleAvantRecalage, stops the clock, and sets _recalageEnCoursDeMatch so that TerminerRetraitement hands off to TerminerRecalageEnCoursDeMatch. That handler resynchronises the board when the current period is fully reprocessed, otherwise restores the earlier position, and leaves the deferred record open. The follow-up is RafraichirAffichageDiffere. If the launch returns false, nothing will ever call the finisher, so I undo everything: clear the flag, restart the clock only if it was running, and reset the saved state. A test should cover that the clock is stopped during reprocessing and restarted only if it had been running, on both the success path and the failed-launch path. It should also cover that a cell whose move is already reprocessed is not offered as recalibrable.